The local variables in `ChangeModeCore` have names that say nothing about what they hold. The point-number label passed to `SetMeasData` is called `bb`, the half-length used for the midpoint is `temp`, and the polygon area result is `dy`, a name that suggests a y-offset. This makes the measurement code hard to read and review, and it is easy to confuse area with a coordinate. I want these names to describe their contents, with no change at all to what any measurement mode computes, draws or records.

`ChangeModeCore` declares a few shared locals at the top and reuses them across the mode cases. `bb` holds the comma-separated point numbers passed to `SetMeasData`. In the radius, two-point length, height, width and angle cases it is built in one step from `CGlobal.giPointNo`. In the polyline length and area cases it is built in a loop, ending each number with a comma, and `Substring` then drops the last comma. `temp` holds `r / 2.0` in the midpoint case. `dy` holds the result of `AreaCalc` and is then formatted for both `SetMeasData` and `SetWriteText`. None of these names tells a reader what the value is, and `dy` is actively misleading next to `dx`.

The cause is naming alone. The logic works, but anyone checking the area path has to trace `dy` back to confirm it is an area and not a vertical delta. Anyone checking the label code has to work out what `bb` means. I plan to rename `bb` to `str`, `temp` to `dHalf` and `dy` to `dArea`, updating the declaration and every use in the method.

I am deliberately leaving `dx` alone even though it is overloaded. It holds an angle from `Math.Atan2` in the midpoint case, a calibrated length in the length cases, and a degree value in the angle case. Giving it precise names would mean either one vague new name or splitting it into several variables across many cases. That is a larger change with more risk of a slip. `r`, `i` and the `iG*` integers already read well enough, so I am not touching them either.

The compiler is my main safety net. Because the declaration of `dy` goes away, any use of `dy` left elsewhere in the method will fail to build, and I can find it that way. The same is true for `bb` and `temp`. I should also check that `str` and `dHalf` are not already declared in a nested block of this method, such as the braced scope in the area case. C# rejects a local that conflicts with an enclosing one, so the build would catch that too, but I would rather know in advance. `str` is not a reserved word, so it is a valid identifier. The comment in the polyline case that says the label string is never empty refers to the variable by name, so it needs to be updated to `str` as well.

There are no behavioural edge cases to reason about, because every expression keeps its exact form and only the identifier changes. The trailing-comma removal still runs on a string that has at least two points, as the existing comment states. The midpoint rounding still applies `Math.Round` to each offset separately. The area label still adds "²" to the calibration unit.

For tests, the aim is to show that nothing changed. A midpoint between (0,0) and (6,6) should still land on (3,3), as the comment there describes. The point label for a three-point radius should still list the points from the last selected to the first, with no trailing comma in the polyline and area labels. The area value passed to `SetMeasData` should match `AreaCalc` formatted with `gsDigit`. If existing tests or manual checks of each mode give the same grid rows and drawn lines before and after, the rename is confirmed.